In the message drawing routine, the running vertical offset for stacked messages sits in a variable named `f`. That tells a reader nothing about its job. It should get a descriptive name so the layout logic is easy to follow and maintain, and the rendered output must stay exactly the same.

In `Draw`, the loop over `Msgs` keeps a counter `f` that starts at 0. For each message whose `PosOffset` equals `Vector2.Zero`, it draws the text at `drawPos + new Vector2(0, f)`. When `HasShadow` is set, it first draws a black copy shifted by (2, 2). Then `f` goes up by 25, so each of these messages lands on its own line. Messages with a non-zero `PosOffset` go to the else branch, which I leave as it is. The only trouble is readability, because `f` hides the fact that it is the vertical line offset.

I'll rename it to `lineOffset` everywhere it appears in the method: the declaration, both `DrawString` calls and the increment. I'm renaming only, not pulling the 25 out into a constant or changing the layout, so the behaviour can't shift. The variable is local, so nothing outside `Draw` needs to change. Pixel output should be identical, and a quick visual check that stacked messages and their shadows still land in the same spots is enough.